The components test class still carries a test of estimating a hypothetical component's unknown properties from two of molecular weight, standard liquid density and critical temperature. This check should no longer be part of the suite, which should keep only the component and solver-option tests that stay.

The test in question is EstimateUnknown_KeepsGivenValuesAndNeedsTwoOfThree. It builds a hypothetical "C7*" component and sets only MolWt to 100.2. It then expects EstimateUnknown to refuse and Tc to stay at -32767. After also setting StdLiquidDensity to 687 and Tc to 267, it expects success, expects the given values to be left untouched, and expects NBP within 85–110 and Pc within 2400–3000 as rough n-heptane checks. It also expects ViscosityB to be filled. Those ranges pin the estimation correlations rather than the component model itself.

In the same round, the separator sizing, valve editor and simulator importer tests are being trimmed the same way. So I drop this test outright. I could mark it skipped or widen its ranges instead, but a skipped test just lingers and looser ranges would still tie the suite to the correlations. The hypothetical-flag test before it and the solver options section after it stay as they are. Nothing else in the class appears to serve only this test, though that is worth a quick look.